Reward pack item probabilities are read from XML data as strings and converted to floats using the current thread's culture. On devices set to a locale that uses a comma as the decimal separator, values like "0.25" are misread or fail to parse. Probabilities then come out wrong, or loading the rewards data throws. The data files always use a period, so parsing should give the same result whatever the device locale is. Pitch type data has the same problem and should behave the same way.

In RewardsPackDataListRewardsPackData.Init, the nine ItemNProb strings go into the itemProb array through float.Parse with no format provider, so the current culture decides how they are read. The XML is written with a period as the decimal separator. Under a culture such as German or French, a period is either rejected or treated as a group separator. That can turn "0.25" into 25, or throw a FormatException. Either way the reward weights are corrupted on some users' phones and fine on others, which is hard to track down.

I plan to pass CultureInfo.InvariantCulture to each of the nine float.Parse calls and add the System.Globalization using. I prefer this to setting the thread's CurrentCulture at startup. A global override would also change how numbers and dates are shown to the user, and it fixes the problem only by the order things happen to run in. The data format is fixed, so the parse call itself should state which format it expects. The int.Parse calls for itemId stay as they are. Plain integer ids carry no decimal separator, and I'm leaving those untouched. The pitch type getters in PitchTypeDataList (GetTimePct, GetStrikeSwing and the rest) parse float strings the same way, so they get the same fix. Other float.Parse or ToString uses of data values probably still need a look.

A test should set CurrentCulture to something like de-DE, run Init on a record whose probabilities are "0.25" and similar, and check that itemProb holds 0.25 rather than 25 and that nothing throws.